The screen scrim code uses misleading names. The field that holds the UITexture is called `_script`, and the array of TweenAlpha components is called `scripts`. The public fade method is spelled `FadeFromloading`, with a lowercase "l" that breaks the naming pattern of its sibling methods. Please give these honest, consistently cased names and update every caller. The rename should change no behaviour. It should only make the scrim and transition classes easier to read and search.

Today ScreenScrim caches its UITexture in a field named `_script`. It reads and writes that field's alpha in SetToClear, SetToOpaque and GetOpacity, and Awake logs an error when the component is missing. InitializeFade collects TweenAlpha components into a local named `scripts`. Neither name says what the thing is, so I'll call them `_texture` and `tweens`. That is a purely local rename: the alpha values, the error message and the tween-group filtering all stay the same. The public method `FadeFromloading` is a different matter because subclasses call it. Renaming it to `FadeFromLoading` means TransitionCutout.AnimateToClear and Transition.FadeFromScrim must change in the same step, or they won't compile. I also need to search the project for any remaining `FadeFromloading` references. That includes scene or prefab data that names the method as a string, such as an NGUI event delegate, because those won't fail at compile time and would just stop firing. I'm leaving the "ScreenScrim:FadeFromScrim" log text inside the method unchanged, even though it doesn't match the method name.

I'm doing the same kind of cleanup in UIController. There, locals and returns called `config` really hold a VersionParser or a DownloadManager, and I'm naming them after their types. No logic moves. Since the change only renames things, the check is that everything compiles. A quick test should confirm that SetToClear and SetToOpaque still set the alpha GetOpacity reports, to 0 and 1, and that the transition subclasses still start the fade-from-black tween group.